The drug-receive thread's socket handling does not line up with the socket client the other worker threads use. Its handlers point at event and session-state names the client does not share, and the outgoing message is not tied to the session opening. It should react to the client's rejection, incoming-message and session-open notifications, so drug data is sent and its reply handled reliably, the same way as the other threads.

Right now `Drug_Receive_Session_Rejected` and `Receive_Key_Response` are wired to `SessionRejected` and `BinaryMessageArrived`. The reply guard compares against `SessionState.MessageSent`. `Send_it_Key` has no `Handles` clause at all. The sibling threads use their own spellings for the same ideas: `BinaryMessageReceived`, `ReceivedBinaryMessage`, `SESSION_CLOSED`, `stsEstablished`, `bsSessionOpen`. So each class is bound to a different idea of the socket client's surface. I'm moving all of them onto one set of names: `OnSessionRejected`, `OnBinaryMessage`, `OnSessionOpen`, and `ESessionState.ssOpen`. Doing it in every thread together is the point, so this file follows that set rather than keeping its own enum or event names.

Hooking `Send_it_Key` to `OnSessionOpen` means the send fires once the session is actually open, not at whatever moment it is called explicitly today. I still need to check where it is called directly, because a leftover call would send twice. The reply is now processed only while the session is open. Otherwise the instance just disposes, and it disposes in every case anyway.

A failed send still goes through the rejection path, which logs, closes and disposes. Tests should check four things. Opening the session triggers exactly one send. A reply while open closes the session and is parsed. A reply in any other state skips the database work but still disposes. A rejection logs and disposes.